The version lookup under a registry key misses subkeys whose names differ from the expected prefix only in letter case, even though Windows treats registry names case-insensitively. The built-in test entry point also cannot take the value that `init` receives first from the command line.

The loop over `l.GetSubKeyNames()` keeps a subkey when its name is longer than `origLen` and its first `origLen` characters equal `origPath`. It then runs `cvtVersion` on the remainder and keeps the candidate closest to `_WantedProductVersion`. That equality check is case-sensitive. Registry names are case-insensitive, so a subkey written with different casing is skipped, and the lookup can fall back to a worse match or find none. I'll switch to `String.Compare(..., true)`. It keeps the existing `Substring` shape and the length guard, so `Substring` can never run past the end. It does use the current culture rather than an ordinal comparison. That should be fine for ASCII key names, but unusual locales might need a second look. A test should check that a subkey differing only in case is picked up and that its version suffix still parses.

`Main` hardcodes `null` as the first argument to `init`. I'll pass `args[0]` when at least one argument is given and keep `null` otherwise, so running it with no arguments behaves exactly as it does now.